Building an .fsb from an extracted bank fails when the source .bank file is already open elsewhere for reading only, such as in a viewer or another tool. The build should succeed whenever it only needs to read the bank. A test should cover this case.

The build step opens the source bank with `new FileStream(... FileMode.Open, FileAccess.ReadWrite, FileShare.ReadWrite)`. If another handle holds the file for reading only, that handle probably shares only Read. Our ReadWrite request then conflicts and the open throws, so the build stops before the encoder runs. The bank is only read, so I will ask for FileAccess.Read and keep FileShare.ReadWrite. The FSB info reader opens files the same way and needs the same fix. I will not retry or copy the file first, because the right access request is enough.

The test extracts, deletes `fsb/test.fsb`, then holds `File.OpenRead` on `bank/test.bank` while clicking the Build menu item. It must still see two "All Done" messages and "Format: Vorbis" in the console. The open handle has to stay live for the whole click, so the click goes inside the using block.